The UI test that drives the living-room unit through its controls (fan flow, power selection, purify, eco, 8 °C heating, swing) taps the slide-up arrow once and then assumes every lower-panel control stays on screen. When the page folds that panel again between taps, the next tap misses its control and the test fails. Each panel control should be reached reliably, whether the panel is open or folded at that moment.

Today the test taps "slideup_whitearrow.png" once, then taps "flow_5", "func_icon_pwsel_100.png", "func_icon_pure.png", "func_icon_eco.png", "func_icon_8c.png" and "swing_stop_48.png" in turn. Each tap except the arrow's and "swing_stop_48.png" is followed by an Until on a field of the simulated unit. The panel is probably folded again by the page after a setting is applied, maybe when the screen refreshes, so a later control is missing from Phone.Screen() and the tap fails. I don't want to add a blind arrow tap before each control. If the panel is still open, that tap could fold it and hide the control. So I'll add a small helper, TapInPanel. It checks whether the control is on screen. If it isn't, the helper taps the arrow, but only when the arrow is visible, waits 0.1 between checks, and gives up after 100 tries. Then it taps the control regardless, so a control that never shows still fails through Tap's own error.

"swing_3_48.png" stays a plain Tap. It appears after "swing_stop_48.png" opens its chooser, so it isn't reached through the panel arrow. The helper must not toggle an open panel shut, and it has to handle the panel folding partway through the sequence. The existing Until checks on fields 2 to 7 keep pinning down that each control really reached the unit.